The image selection widget in the editor has several problems. When there are more images than fit neatly into the computed grid, the extra images are never placed, so they can't be seen or selected. A control too short for even one row can crash the layout with a divide-by-zero. Dragging an image is clamped against the wrong edges, so an image can be pushed partly outside the visible area whenever the control isn't at the parent's origin. Painting also leaks a Graphics object on every repaint. All images should stay visible, selectable and properly contained.

The layout code computes maxImPerRow as this.Bounds.Height / yDist. Despite its name, that is the number of rows that fit vertically. It then computes maxImPerCol, the images per row, as gapiImages.Count / maxImPerRow using integer division, which truncates. With 10 images and 4 rows that yields 2 per row, so only 8 slots exist and the loop never places the last two. The existing comment even admits the extra images are never added. If the control is shorter than yDist, maxImPerRow is 0 and the division throws.

I'll guard maxImPerRow so it is at least 1, then round the per-row count up with (count + rows - 1) / rows. That way rows × perRow always covers every image. I'm keeping the existing fallback that sets maxImPerCol to 2 when it comes out non-positive. With the rounded-up formula that can only happen when there are no images, and the comment there warns about overflow when everything lands in one row. I'll correct both comments: 10 images over 4 rows now gives 3 per row, and the slots hold every image. The loop body still needs a check that it stops cleanly once imCounter reaches the image count, because the grid may now have empty trailing slots.

In the drag handler, the clamping compares positions against this.Bounds.Right and this.Bounds.Bottom. Those are parent coordinates and include the control's Location offset. The image rectangles live in client coordinates, so I'll clamp against ClientSize.Width and ClientSize.Height instead. The left and top clamps at 0 are already correct.

The paint routine gets its Graphics from CreateGraphics rather than e.Graphics. Since we own that object, it should be disposed after DrawImageUnscaled. I'll dispose it right after the draw, and I want to confirm g isn't used afterwards in that method.

For tests, I'd pin down three things. First, the number of placed image rectangles equals the image count for awkward counts like 10 images in 4 rows, and for a height below yDist. Second, a drag past the right or bottom edge leaves the rectangle fully inside ClientSize, even when the control has a non-zero Location. Third, repeated repaints don't grow the handle count.